The device class's instance cache misbehaves. A card opened by alias gets a slot key that a later slot lookup can match by accident. Disposing one card throws away every cached card. A failure during finalization can escape the finalizer. Reference-clock configuration silently ignores driver errors. Each card should keep its own identity, live independently in the cache, and surface clock configuration failures.

Right now the alias constructor sets `_slotNumber` to the count of `_listThisInst`, or 0 when the cache is null. That number is a real slot value, so a GetInstance by slot can return the alias-opened card instead of opening the intended one. I'll use -1, which no slot lookup matches. I should still look at how the slot-based GetInstance compares keys to confirm -1 can never be requested. `Dispose` calls `Release` and then `_listThisInst.Clear()`, which drops every other card from the shared cache even though those objects are still alive. A later GetInstance would then open duplicate devices. Removing only `this` fixes that. The finalizer calls `Release` unguarded. An exception thrown on the finalizer thread can bring the process down, so I'll wrap it and swallow the exception there.

In the reference-clock apply path, the return value of `JY9702Core_ConfigDeviceClock` is discarded. I'll capture it and throw `JYDriverException` when it is negative, which probably matches how other driver calls report errors. Tests should cover several things. An alias-opened card must never be returned for slot 0 or for any slot equal to the cache count. Disposing one card must leave the others retrievable as the same instances. A negative return from the clock config call must raise an exception instead of passing silently.